When a deduction (提成) record is loaded back from the database, its sub-entry name and its consumed article, whether a beauty project or a goods item, come back empty. Reports and edits then show deductions without their name or article. Both fields should survive a save-and-load round trip.

The load routine for the deduction record reads the DeductSubEntry and DeductEmployee objects, DeductEmployeeName, CreatTime and DeductMoney. A comment says outright that DeductSubEntryName and deductArticle are not read back. Both columns are probably already written on save, so the fix is on the load side only. The name is a plain string read with Util.GetString. The article is harder: deductArticle is typed as IArticleOfConsumption, and the stored value is a GUID that could belong to either a BeautyProject or a Goods. Querying a single concrete type would miss the other kind.

So I query BeautyProject by _GUID first and fall back to Goods. I skip both queries when the column is empty, so no lookup runs for a deduction that has no article. I should still check that the save path stores the GUID rather than an ID. A test should save one deduction with a project and one with a goods item, reload each, and check that the article and the sub-entry name come back.